When a scheduling event of type StockpileFull, or the minimum-capacity stockpile event, names a location that matches no stockpile task, conversion fails with an unhelpful index-out-of-range or empty-sequence error. It should fail with a clear message that names the event's location, so misconfigured schedules are easy to diagnose.

For stockpile events, the converter calls taskView.GetTasksForStockpiles with a WildcardFilter on e.LocationName and materializes the result into an array. It then takes the first task of the first match with taskList[0].Item2.ElementAt(0) and casts it to StockpileTask. If the wildcard matches nothing, taskList[0] throws an IndexOutOfRangeException. If the first match has an empty task sequence, ElementAt(0) throws as well. Neither error says which location was at fault. The comment says only the first task of the first matching stockpile is used, and I am keeping that rule.

I'll add a guard in both branches, the minimum-capacity one and the StockpileFull one. It checks for an empty array or an empty first sequence and throws an InvalidOperationException whose message includes e.LocationName. I'm duplicating the check rather than factoring it out because the two branches are already parallel and short. I'm not switching to a silent default return, since a missing stockpile is a configuration error that callers should see. The cast to StockpileTask stays as it is. Tests should cover both event types with a location that matches no stockpile and with one whose first match has no tasks, and should assert the exception type and that the message contains the location name.